The print preview form has three problems. When the exam cannot be turned into HTML, the preview shows a blank page and gives no sign that anything failed. Only JPEG data-URI images in questions and explanations get shrunk to fit the page: PNG and other image types stay at their full size. An image whose source is an ordinary file path gets mangled into a broken data URI. Resizing also leaves bitmaps undisposed. The preview should report the conversion failure, shrink data-URI images of any type to the page width, and leave non-data-URI images exactly as they are.

Right now the HTML page builder appends whatever `ExamToHtmlString()` returns. On any failure that value is null, and `StringBuilder.Append` treats null as nothing, so the body ends up empty. I want the failure to be visible, so I'll throw an `InvalidOperationException` when the result is null. The comment says PreviewPDF then shows its message, but I still need to check that it catches this exception and doesn't just let it crash the form. I prefer this to adding a null check plus a separate error path here, because the caller already deals with failures.

In `process_Image_Question_Explanation`, each matched src is cleaned with a literal `Replace` of `src="data:image/jpeg;base64,`. This causes two problems. For a PNG data URI the prefix stays in place, and the whole string goes into base64 decoding. For a plain `src="a.png"` only the quotes are removed, and the leftover text is then treated as base64. So I'll match the prefix with a regex, `data:image/[^;]*;base64,` (case-insensitive), and `continue` past any source that doesn't match, which leaves it untouched. The rewritten src is still written as `data:image/jpeg;base64,`, as it is today, so the MIME label may not match the actual bytes. I'm leaving that alone.

In `base64String_ResizeImage`, the decoded image and its Bitmap copy are never disposed, and neither is the resized `result`. I'll wrap the first two in `using` blocks, and dispose `result` once its bytes are encoded. The copy of this helper in the Ultis class needs the same fix. `Base64ToImage` also has to keep its stream open, since the image still reads from it.

Tests should check three things:
- a wide PNG data URI comes out at the page width with its height scaled in proportion;
- `<img src="a.png" >` comes back unchanged, both from the Ultis function and from the form's private method;
- existing JPEG resizing still works.